The recycling list view misbehaves in two situations. When the adapter is set to advance more than one data item per shuttle slot, recycled cells land on the wrong data positions. When the shuttle cells are scaled, they drift out of line as they wrap. Cells that leave one edge and reappear at the other should show the correct data and sit exactly in line with their neighbours.

When a cell scrolls past the top (or, in the bDownUp branch, past the bottom), the code shifts its iPosition by exactly _Adapter.getShuttleCount() and moves the rtShuttle by fMoveMax using Translate. That is only right for the one-item-per-slot case. If each shuttle stands for several data entries, the shift has to be scaled by _Adapter.getShuttleSeekJump(); otherwise the recycled cell lands on an index that overlaps what another cell already shows. I multiply the count by the seek jump in both the up and the down branch so the two stay symmetric.

For the movement, Translate works in the shuttle's local axes by default, which probably does not match the parent-space offset fMoveMax is meant to be, especially when the shuttle is scaled. I want to assign to localPosition directly and scale the offset by the shuttle's localScale.y, so fMoveMax lines up with how the shuttle's position and scale relate. A test should wrap cells in both directions with a seek jump above one and a non-unit scale, then check that the indices stay contiguous and that no cell overlaps its neighbours.